When a new data set is started, the year field (X_NENBUN) stays blank, so the year shown and used later is missing. It should default to the edition's Japanese-era year. Also, a freshly started data set should not count as unsaved changes, so closing it does not ask to save.

In the base form, OnLoad runs DefaultValueSet after the start-up thread joins. DefaultValueSet only fills per-item defaults through DefaultValueSetProc on the ITEMS table. Nothing sets X_NENBUN. Filling the defaults also probably marks the data manager as Modified, so a new, untouched data set asks "保存しますか" on close. I want X_NENBUN filled from _dataManager.Edition minus 1988, which gives the Heisei year (Edition 2015 gives 27). I only set it when the field's S is empty, so a loaded or already-set year is not overwritten. Right after DefaultValueSet in OnLoad, I clear Modified.

The same pattern is needed in the main form's "新規" and "データを閉じる" handlers, where DefaultValueSet is followed by DataChanged. Modified must be reset there too. Year carry-over depends on X_NENBUN holding a real number. Tests should check that a fresh form reports year 27 and Modified false, and that closing after a change and answering No leaves an empty, unmodified data set.